When a Steam installation starts, the progress border should slide or fade into view, and it should hide again when the close timer fires. Right now the show and hide animations do not run properly in this window. The progress display needs to appear and disappear reliably so users can follow the installation.

The window loads "ShowProgressStoryboard" and "HideProgressStoryboard" with FindResource and calls the parameterless Storyboard.Begin(). Storyboards defined as resources usually find their animated element by Storyboard.TargetName. The parameterless Begin has no containing element, so WPF has no name scope in which to resolve those names. That probably makes it throw an InvalidOperationException or fail to animate the border. I still need to confirm how the two resources name their targets. The show call also sits just before StartInstallationMonitoring, so an exception there may be stopping monitoring from starting at all.

I plan to pass the window itself with Begin(this). The window supplies the name scope, which lets the named border resolve. I prefer this to rewriting the XAML to use Storyboard.Target bindings or cloning the storyboards, because it is the smallest fix and keeps both resources as they are. Both call sites need the same treatment: the show path before monitoring starts, and the hide path inside the closeTimer callback. A test should check that starting an installation makes the border visible and that monitoring begins, and that the border hides once the timer fires, with no exception in either case.